Dragging the pointer past the left or top edge of a color swatch strip picks a swatch that is not under it. A negative coordinate is still less than the strip's total extent, so it counts as a hit. Pointer positions outside the swatches should select nothing, and the current selection should stay as it is.

In CtrlSelect the hit test divides the client width (horizontal) or height (vertical) by the swatch count to get size_t. It accepts the pointer whenever x (or y) is below count * size_t. Nothing checks the lower bound. A drag to x = -50 passes the test, and -50 / size_t gives a non-positive index that then gets used. A second problem: when the control is narrower than the swatch count, size_t is zero and the division would throw. I'll guard all three cases in the same condition: size_t > 0, coordinate >= 0, and coordinate < count * size_t. Both layout branches get the same treatment so they stay symmetric.

For the test I'll build FormTrackColor and pull its SelectColor CtrlSelect. I'll invoke the protected OnMouseMove through reflection with the left button down at (-50, 10), then assert SelectIndex is still 0. That pins down that a miss leaves the selection untouched.